The gun's aim assist leads moving targets by the wrong amount whenever the frame rate differs from the physics rate. At high frame rates it aims too far ahead, so shots miss. The estimated target velocity should match how fast the target is actually moving, whatever the frame rate. The ship's aim assist has the same flaw and should be fixed in the same way.

Right now targetAimLastPosition is overwritten on every call. The velocity is computed only when fixedFrameUsed is false, which is probably the first call after a physics step. Targets move only in physics steps. The difference therefore covers the target's whole move over one physics step, while the code divides by a single Time.deltaTime. When several frames fall inside one fixed step, the distance covers a whole step but the time covers one frame, so lastAimVelocity is inflated and PredictTarget leads too far.

I will sample the position only on that same first call after a physics step, store Time.time alongside it, and divide by the time elapsed since the previous sample. Dividing by Time.fixedDeltaTime is an alternative, but the time since the last sample also holds when a frame spans several physics steps. The existing magnitude check still skips the first sample, so an uninitialized time is never used. I will make the same change in ShipControl. A test should pin down that a target moving at constant speed yields roughly that speed at frame rates both above and below the physics rate.